The main menu scene that our set-up code builds does not behave like the real one, so tests of the menu, settings and store fail or mean nothing. Objects under panels that start hidden do not reliably end up under those panels. The settings toggles are neither radio groups nor call anything when changed. The tip label is shown and typing from the first frame. Every item button has a "not bought" state, even the free starting tank and the coin-store items. The built scene should match the game's, so that menu and store behaviour can be tested.

Today the set-up builds most objects by full path through `Go` and `Hidden`. That includes objects whose parent was made a line earlier with `Hidden`: the loading label under `Load_ding`, the three texts under `Ye_panel`, `zhifubao_info` under `show_zhifubao_info`, and the network-error text. `Hidden` switches its object off, and a path lookup probably cannot see into an inactive parent. So a path such as "/UI Root/Ye_panel/Text1" may create a second `Ye_panel` rather than a child of the one the script holds. The script would then refer to objects that its panel never shows or hides. `Child` already exists and attaches to a given object, so I use it for each of these, starting from the reference I already have. The three texts also start hidden in the scene, and `Child` takes no such option, so I switch each one off after creating it.

The settings panel makes its seven toggles as bare `UIToggle`s with colliders. Their group and change handler are left unset, so `Checkbox_control11` and `Checkbox_control12` do not exclude each other, and flipping a toggle calls none of the setting handlers. I keep the data in one table beside the names: a radio group (1 for the control pair, 2 for the back pair, 0 for the plain check boxes) and a handler name. The handlers are `control_way_change`, `back_way_chang`, `set1_vibrate`, `set1_bg_yinliang` and `set1_fight_yinliang`. The second toggle of each pair has no handler, because changing the first already covers it. I hook each handler through an `EventDelegate` on `setting_panel`. The delegates are added before `Setting_Manger` is put on the panel, so I still need to check that `EventDelegate` finds its method when it is called, not when it is built. I also need to confirm that the odd name `back_way_chang` matches the method name exactly.

The tip label comes with `Later_active_a_script`, whose job is to switch things on after a delay. As built now, the `UILabel` and `TypewriterEffect` are already on, so that delay does nothing. I disable both components when the label is made.

`ItemButton` always adds children "1", "2" and "3". Child "3" means not bought, and it only makes sense on tanks that can be bought. The first garage tank is owned from the start, and the coin-store buttons go from free to owned. I add a `forSale` parameter that defaults to false, so the store calls stay as they are. The garage loop passes `i > 0`. An edge case: the store code might try to toggle a "3" child that no longer exists. That still needs a look, but the intended states for those buttons use only "1" and "2".

No other part of this file needs to change. The tests, though, depend on a fresh process state. The tests' `Play.Start` now resets `SET_arg`'s statics and adds a `Restart` that keeps saved prefs, so that name and mute tests can restart the scene.

Tests should check these points. A restarted menu shows the saved mute sprite and name. The settings toggles report their values through `UIToggle.value`. The garage shows state "2" for the tank in use, "3" for an unbought tank and "1" for a bought one, and a pick is saved into the flags. A coin-store button changes from "1" to "2" after a purchase, and never shows a "3".